When one popup closes and another opens in its place, as when the login bonus on My page gives way to the news, a translucent background stays on screen and blocks the page. Popups that overlap should share one dimmed background, and it should go once the last popup closes.

Right now the AppUtil helper that builds the translucent background creates a new BackGround object under the parent on every call. That parent falls back to the scene's UI panel when none is given. Chained popups each get their own background, so one can be left behind after its window is gone. I want one background per parent. So before building, I look for a child named PrefabName.BackGround under the parent. If one exists, I set its sprite's colour to the requested colour and return it. I use GetComponentInChildren with inactive objects included, since the background may be hidden. WindowBase probably needs work too: moving the depth to the top popup, keeping a popup count, and hiding the background only when that count reaches zero. That part still needs a look.

Because the popup count is static, tests must reset it between runs. A test should tap through the login stamp and the bonus, then close the news. It should then check that the popup count is zero and that no BackGround object remains.